Settings normalisation clamps EveryHours against its own copy of the limits (1 to 168) rather than the ones Schedule defines, and only a comment keeps them in step. If Schedule's limits change, saved settings would be accepted or reset differently from what scheduling allows. Normalisation should always follow Schedule's limits.

Right now Normalised() copies the settings and resets EveryHours to the default of 3 when it is below 1 or above 168. The comment says these numbers match Schedule.MinEveryHours and MaxEveryHours, but nothing enforces that, so the two can quietly drift apart. I want the check to read Schedule's values directly and the comment cut down to the intent. Inside this class, a bare Schedule resolves to the Settings.Schedule property, which is a ScheduleKind (the very next line uses s.Schedule that way). So I need the fully qualified CyteTec.WallChanger.Schedule to reach the type.

The relational pattern only accepts compile-time constants. I expect MinEveryHours and MaxEveryHours to be const, and I should confirm that before relying on it. The default of 3 stays a literal. Tests should check that values just below the minimum and just above the maximum reset to 3, and that both bounds themselves are kept. The tests should use the Schedule constants rather than hardcoded numbers.